In the zmanim table editor, adding a new zman under Mono does not leave the new row selected. The list drops its selection when the row is inserted, so the wrong row, or none, ends up selected. The user should land on the zman they just added, so they can edit it right away.

Right now BtnNewZman_Click inserts the default row at lstZmanim.SelectedIndex + 1. It then either adds one to SelectedIndex or sets it to 0, depending on whether the list has more than one item. That relies on the list still holding its old selection after the insert. Mono's list drops the selection on InsertAt, so SelectedIndex += 1 works from a lost value and lands somewhere else. The Count > 1 branch only tried to handle an empty list; it does nothing for the Mono case.

The simpler fix is to work out the target index once, before inserting, and assign it directly afterwards. The same value serves as the insert position and the new selection, so it no longer matters what the list does to its selection in between. An empty list or no selection still gives index 0, which is what the old Else branch produced. The insert position itself stays selection + 1. A test should click tsbAddZman on a freshly opened editor and check two things: the item count grows by one, and SelectedIndex is the row just below the previous selection.